The log and crash reporter loses or corrupts reports in several common situations. Messages containing newlines, tabs or backslashes (a Windows path, say) produce broken JSON bodies. Exceptions from a nested namespace, such as FileNotFoundException, are labelled with the wrong type name, and an exception that was never thrown makes the reporting call fail outright. Unhandled exceptions are reported only when they are exactly System.Exception, not a subclass. A performance probe that times out keeps going after reporting the timeout. All of these should produce one correct report each.

The reporting paths build JSON by hand and run each string through StringRegex before embedding it. Today that helper only turns a double quote into an escaped quote. A backslash, newline or tab goes in raw, so a body like "save failed:" followed by a newline, a tab and a Windows path produces a payload the server cannot parse or decodes wrongly. The right set to escape is the JSON one: the quote, the backslash and the control range 0x00 to 0x1F. I'll match that character class and hand each match to JSON.Escape, so the escape rules live in one place and are not duplicated in the pattern.

The exception formatters in the Info, Warn, Error and related overloads share two fragile lines. The type name is taken as the second segment after splitting the full name on dots. That works for "System.InvalidOperationException", but "System.IO.FileNotFoundException" gives "IO", and a type with no namespace throws IndexOutOfRange. Taking everything after the last dot covers every case, and when there is no dot, LastIndexOf returns -1 so the whole name is kept. The trace line is taken as the fifth space-separated token of StackTrace.ToString(). An exception that was created but never thrown has no frames, so the split is too short and the call fails. I'll use that token only when FrameCount is above zero and otherwise keep the trace string as it is. The same block appears five times, so every copy needs the fix. Folding them into a shared helper would be tidier, but I'll keep this change narrow.

The AppDomain unhandled-exception handler returns early unless the exception object's type is exactly System.Exception. Almost nothing is thrown as a bare Exception, so in practice that path almost never reports. Checking IsAssignableFrom against System.Exception accepts any subclass, and the existing cast to System.Exception that follows stays valid.

In getPerformance, the timeout branch starts the "timeout" report and logs "url,timeout", but then falls through to the code that waits for the request and reports its result. A timed-out probe can therefore also produce a second report once the request completes or fails. Leaving the coroutine with yield break right after the timeout report makes the timeout the only outcome.

The tests should pin each of these down. An Info whose body contains a newline, a tab and a backslash should reach the server with exactly that body. A Warn with an unthrown FileNotFoundException should produce DmpData that starts with "FileNotFoundException:gone" and a newline. Raising a KeyNotFoundException through the unhandled-exception event should now produce a report. The test raises it twice and expects a single new entry, with the full type name as body and "Unresolved" as log level. Those two details come from code I'm not changing, so they are worth a look before relying on them. A probe against a listener that never answers, with a 0.1 second timeout, should add exactly one log, with "timeout" in Latency and nothing after it.